Brace positions are currently referred to by names such as BottomRightBottom and BottomLeftTop. These do not say which quadrant of the joint a brace occupies, so the mirror and flip helpers are hard to read and hard to check. Other code is moving to quadrant names (UpperRight, UpperLeft, LowerRight, LowerLeft). These helpers should use the same vocabulary and keep mirroring left-right and flipping top-bottom correctly.

Two helpers in this file map a BracePosition to its counterpart. The first swaps left and right: BottomRightBottom goes to BottomLeftBottom and BottomRightTop to BottomLeftTop, and the reverse. The second swaps top and bottom on the same side: BottomRightBottom goes to BottomRightTop, and so on. Any other value throws ArgumentException. Elsewhere the brace positions are being renamed to quadrant names, and code that used the old names (BottomPositive, TopNegative, BottomLeftTop, and others) is moving to UpperRight, UpperLeft, LowerRight and LowerLeft. These switches have to follow, or the file probably stops compiling.

I am restating each mapping in quadrant terms, not replacing the switches with arithmetic on the enum values, because the explicit cases document the geometry and keep the default throw. The left-right mirror pairs UpperRight with UpperLeft and LowerRight with LowerLeft. The vertical flip pairs UpperRight with LowerRight and UpperLeft with LowerLeft. The comment saying only the four bottom positions are mapped now reads oddly and probably needs rewording. A test should check that each mapping applied twice returns the input, that the two mappings together send UpperRight to LowerLeft, and that a position outside the four still throws.